The instrument driver source imports several framework namespaces it no longer uses: Base, CoreSystem, Events, Messages and UI.Dialog. The framework's workflow and message-box pieces are being reorganised, so these stale imports risk build breaks or ambiguous names. The file should import only what it uses, and its behaviour must not change.

Right now the file opens with imports for Brimeto.SCS900.Base, Framework.CoreSystem, Framework.Events, Framework.Messages and Framework.UI.Dialog. As far as I can tell, nothing in the driver body uses them. It relies on the general Framework namespace, WorkflowArgs, Data, Position, Utilities, Notelib and the Resources namespaces. Other files are adding workflow types: the workflow args keys, the task logger, and a shared element with message-box helpers. Once those exist, a leftover import of the old messages or dialog namespaces could make a name like the message-box types ambiguous, or fail outright if a namespace thins out or goes away. I'd rather trim the imports than add aliases or qualify names throughout the file.

Before I delete each import, I have to confirm that no type in the file resolves through it. Extension methods and the types inside attributes are the easy ones to miss. The remaining imports stay as they are. The check is that the project builds cleanly with no ambiguity errors. Driver behaviour should be identical, so the existing instrument tests should pass without changes.